The header code holds its start timestamp in a field called `t`, which says nothing about what it stores. It also parses the profile response through a throwaway local string. I want clearer names and less clutter, with no change in behaviour, so the remaining-cycle calculation is easier to read and maintain.

In HeaderManager, Awake records Time.time into a float field named `t`. Later, the cycle-remaining helper subtracts `t` from GameManager.Instance.time to get the elapsed time. A reader has to trace `t` back to Awake to learn that it is the moment the header started. I'm renaming it to `startTime`. The assignment in Awake and the subtraction in the helper are its only uses in the visible code, but I'll search the file to be sure nothing else touches it. The player-info block copies GameManager.Instance.profileResponse into a `content` local only to pass it to JSONNode.Parse. Inlining that read removes noise and leaves the parsed result identical.

The same cleanup applies to other controllers that use this pattern, namely settings, levelup and treasury. In the treasury reports I'm also renaming a success message variable that is misleadingly called `errorMsg`. None of this is meant to alter behaviour. A test, or a manual check, should confirm that the remaining-cycle value matches what it gave before and that header player info still renders from the profile JSON.